The imported state-field code (checkbox and radio-style fields with several widgets) is very hard to read and maintain. Its internal helpers and properties have meaningless names, such as the one that finds a widget's on-state name, the one that keeps sibling widgets in step, the one that builds missing appearance dictionaries, the one that draws a state's appearance, and the item's link back to its field. Every call site has to be traced to learn what it does. I want these internals to have descriptive names so the checked-state and appearance logic can be followed and reviewed. Nothing the library does should change.

Right now the state field and its items work correctly but read like a puzzle. The helper that returns a widget's on-state name is called c_S0S. It looks for a non-Off AS first, then the first non-Off key of the normal appearance dictionary, and returns an empty string when neither exists. The loop that updates sibling widgets, guarded by isSyncingItems so that nested Checked setters do not start another pass, is c_B1S. The factory for items is the abstract c_DVF. The builder for missing N and D dictionaries is c_K0S, and the method that paints a stored state template is c_T0S. The doc comments already say what each one does, but the names do not, so a reader keeps going back to the comments.

The problem is only in the names. I rename the members after what their comments describe. c_S0S becomes GetOnStateName, c_B1S becomes SyncSiblingItems, c_DVF becomes CreateItem, c_K0S becomes EnsureAppearanceDictionaries, and c_T0S becomes DrawStateAppearance. The collection's c_TJK becomes IndexOf. I should check that an internal IndexOf taking a PdfImportedStateItem does not clash with an inherited IndexOf on the collection's base type. On the item side, c_LAC becomes OwnerField, since the protected Field property already exposes the same ownerField.

These methods lean on names defined elsewhere, so those have to change at the same time or nothing compiles. The WidgetGraphicsProperties fields become Bounds, BackBrush, ForeBrush, BorderPen, BorderStyle, BorderWidth, ShadowBrush, Rotation, StringFormat and Font, the first eight in the same order FieldPaintParams takes them. The graphics drawing-state accessor becomes DrawingState.SetMode. The per-item pass-through properties (BorderPen, BorderStyle, DashPattern, BorderWidth, StringFormat, BackBrush) need matching names. So does the form's change flag, which becomes Form.Changed. The checkbox field's CreateItem override and the default-index property it reads (DefaultWidgetIndex) move too. The button field's font-sizing override becomes GetFittingFontSize. I leave FieldGraphicsMode.c_APB and FieldAppearancePainter.c_NEP alone for now. I am not sure what they mean and do not want to guess.

I am deliberately not changing behaviour in this pass, even where the code invites it. The two SetChecked paths differ. The state item falls back to "Yes" for AS and V after SyncSiblingItems has already been given the empty name. The checkbox item has no such fallback. EnsureAppearanceDictionaries can still store the on appearance under an empty key. DrawStateAppearance computes a local bounds that nothing uses. Folding any of that into a rename would make the rename hard to review. Those are questions for a separate change with its own tests.

Edge cases to keep intact are the ones the comments spell out. The first is a widget with no N entry, where the state template lookup yields no stream and nothing is drawn. The second is a field without kids, which creates a single item at index 0 from the field dictionary itself. The third is unchecking, which removes the field V only when it names this widget's state, so a sibling that is still checked keeps its value.

Since this is a rename, the first check is a clean build of the whole project, including any subclass overriding the abstract factory and any caller of the old names outside this file. Beyond that, tests should pin the current semantics so the names cannot drift from the behaviour. GetOnStateName should prefer a non-Off AS over appearance keys and return empty when neither exists. Checking one widget should check siblings that share its on-state and uncheck the rest. Unchecking should clear V only on a match. Appearance building should leave existing N and D dictionaries untouched.